Renewing an SMS verification code never resets its renewal count, even after the old code has expired and its cooldown has passed, so the cooldown keeps growing for good. The code object also needs to be storable through LiteDBManager, which it currently is not.

Renew sets ExpiryTime to now plus 20 minutes and draws a new VerificationCode before it checks whether the old code has expired. The check `data.ExpiryTime < now && data.RenewableTime < now` therefore always sees the fresh expiry, is always false, and RenewCount only ever increments. Because the cooldown grows by ten intervals for every five renewals through integer division, one phone number ends up locked out for longer and longer. The fix is to decide the reset from the old ExpiryTime and RenewableTime first, then assign the new expiry and code. Clearing the count somewhere else would not help, because Renew is the only place that knows the previous state.

I also want LiteDBManager to store these records, and its type argument probably has to be a DataObject, so SMSVerificationCodeDataObject should derive from that base. A test should pin down three things. An expired record whose RenewableTime has passed gets RenewCount 0. A record still in force gets its count incremented. The cooldown moves to the next step after five renewals.